This form no longer compiles against the current channel-description library. KanalBeschreibung.KanalBeschreibung is probably now a class whose nested types we use, not a namespace. The interface's channel count also no longer fits in an int. The form needs to build again without losing any part of the count.

Right now the form imports KanalBeschreibung.KanalBeschreibung as a namespace. If that name is now a type, the namespace import fails. The types we used from it are probably nested in that class now. A static using brings those nested types into scope without requiring a qualifier on every use. The same import change is needed in the other forms and in uc_BaumStruktur, so all of them should be switched together.

In the block that runs after the search command is sent, the local _AnzahlInDerSchnittstelle reads Schnittstellen[0].AnzahlDerVorhandenenKanäle into an int. That property now looks to be a long, so the implicit conversion is rejected. Casting to int would compile, but it would quietly truncate a large count. Declaring the local as long keeps the value intact. Whatever later consumes this value still needs a look to confirm it accepts a long. The main check is that the solution builds. A count above the int range should also come through unchanged.